A loading request created on the device has no GUID of its own. The GUID is what the request shares with the backend and what it sends as ?guid=. Without one, a locally made request cannot be matched to the backend's copy. Every new request should carry its own GUID from the moment it is created.

Today RealmLoadingRequest gives its local primary key, ID, a fresh GUID by default. Guid, the key shared with the backend, has no initializer and stays null until something sets it. That is fine for requests read from the backend, because they take the backend's value. It is not fine for a request made on the device. That request should send its own GUID as ?guid= so the backend and the device agree on the identity afterwards. I will give Guid the same System.Guid.NewGuid().ToString() default that ID has. I prefer this to generating the value at each creation site, because a default covers every path, including ones I might miss. Realm still overwrites the default when it materializes a stored object, and a backend read still assigns the backend's value. I also want to update the doc comments so they say the Guid is shared with the backend.

The sending code and the code that reads backend requests probably need a look. I want to confirm that the read path always assigns Guid, so that a fresh local value never sticks to a backend request, and that the send path actually uses Guid. A test should check that a request created on the device reaches the backend with a non-empty guid parameter. It should also check that the request stored locally carries that same Guid.